In the store deals menu, when a draft pick can't be taken from the user's owned list, the method returns but the network progress indicator stays on screen. The user is left looking at a spinner that never goes away. The indicator should be dismissed in that case.

Here the method calls NetworkPopupsManager.Instance.ShowNetworkProgress() and then pops the pick by dp.ID from UserData.DraftPicksOwned. If Pop returns null, nothing was removed and the method returns right away. The comment even says the indicator is left showing. Nothing else on that path hides it, so the progress overlay is orphaned. It is probably blocking input until some other flow happens to clear it.

The smallest fix is to call HideNetworkProgress() just before the early return. Another option is to move ShowNetworkProgress below the null check. I'm leaving the order alone because the indicator may be meant to cover the Pop itself, and changing that could affect timing elsewhere. The comment needs updating to say the indicator is hidden on that path. The success path stays as it is. A test should use a draft pick ID that isn't owned, call this method, and check that the progress indicator ends up hidden and no player lookup takes place.